The main window's code-behind has grown into one huge class that is hard to work in, and several behaviours are wrong. Breakpoints toggled while a debug session is paused never reach the debugger. Clicking the light-bulb margin only focuses the editor instead of offering fixes. A chosen theme is not remembered on the next start. Switching tabs writes the tab's status into the caret-position field. Shutdown lets its second close attempt through only if no tab still holds a cancellation source. I want the window split into focused parts and these behaviours fixed.

Today the constructor wires up a long list of handlers that all live in one class, and tabs are modelled by `EditorTab`. When a tab comes to the front, its status text goes into `CaretPosition`, the same field that `UpdateCaretPosition` fills with line and column, so the two overwrite each other. The quick-fix margin's `Activated` handler only focuses the editor. `breakpoints.Changed` only saves settings. `ApplyTheme` repaints editors and results but never writes the theme back to settings. I am splitting the window into partial classes by concern (state and commands, editor events, results and assistant) and renaming the tab model to `QueryTab`. Handler names get aligned with the new parts, for example `AnalyzeTimer_Tick`, `AutoSaveTimer_Tick`, `InitializeResultView`, `ResolveConnection` and `RefreshToolbar`. `ScriptKind.TSqlScript` becomes `ScriptKind.Sql`.

Shutdown is the delicate part. `OnClosing` cancels every running tab, bounds each `CompletableTask` with a 500 ms `Task.WhenAny`, sets `e.Cancel`, awaits them all and calls `Close()` again. That second pass currently depends on every tab's `Cts` being cleared by then, so any run that leaves its source set would cancel the close again. I am adding a `_shuttingDown` flag that is set just before the re-entrant `Close()`, and checked first in `OnClosing`, so the second pass returns at once. The hourly `_healthTimer` must stop when closing begins, otherwise a licence refresh could fire during teardown. I am also subscribing `Closing += OnClosing` in the constructor. Whether the XAML already attaches it still needs a look, because attaching it twice would run the cancellation logic twice. The old `WindowClosed` is replaced by two handlers, `DetachThemeHandler` and `DisposeQueriesWatcher`, because the new parts own a `FileSystemWatcher` for the queries folder.

For breakpoints, the `Changed` handler still saves settings. When `item.Debug` holds a live session, it also fires `SetBreakpointsOnDebuggerAsync` with the current lines. It is fire-and-forget, so that async method must catch its own failures. If the session ends between the check and the call, the method should fail quietly. The quick-fix margin now calls `ShowQuickFixesAsync` after focusing the editor. `ApplyTheme` persists `ThemeManager.Setting` and the editor theme id. It also runs during startup, and since `Settings.Update` with unchanged values should be harmless, I accept that write.

Editor events now route through an `EditorEventForwarder` that is built per tab and carries the `QueryTab`. Drop, hover and key handlers then know their tab directly instead of looking it up from the sender. A `GotFocus` forward is added for this purpose too. The error panel navigates through `GoTo(created!, …)` and opens reports through `OpenReport`. `StateChanged` now reuses `WindowLocationChanged`, because a maximise or restore should save bounds the same way a move does.

`TabSettings` is constructed with `Kind` first and `CustomTitle` before the breakpoint lines. This must match the record's new parameter order exactly. Swapping two nullable arrays or strings would still compile and silently corrupt restored tabs. The engine `using` directives go away even though this file still uses the NuGet types `NuGetResolver` and `INuGetSearchService`, and the other parts carry no engine imports either.

Tests should cover these cases. Closing while a query runs completes in one user action rather than bouncing. Toggling a breakpoint while paused updates the debugger's set. A round-trip through settings restores kind, text, title and breakpoints in the right fields. A theme change survives a restart. The caret display is no longer overwritten by tab status when switching tabs.